The player input controller has a shaky type reference and clutter. Its check for whether an attack hit a SmartAI creature names the type bare, which probably no longer resolves cleanly alongside other types now in the project. It also pulls in namespaces it never uses. The file should build and read cleanly, with unchanged attack behaviour.

When auto-attack hits a DamageReciever, the controller tests whether its Entity is a SmartAI so that tamed creatures are never marked as targets but still count as a hit. The file imports Game.Environment.SmartAI, a namespace that shares its name with the class, and refers to the class by the bare name SmartAI. With more types arriving in the project, that bare name is probably what the compiler trips on, or it may resolve to the wrong symbol. I would rather qualify this one reference as Environment.SmartAI.SmartAI than rename the namespace or class, which would touch many files. Inside the Game namespace, Environment should resolve to Game.Environment, not System.Environment, but that is worth confirming.

While I am in the file, I will drop the usings for Ballancer, Game.Items and the CnControls JoystickInput namespace. They appear unused, which a clean build will confirm. A test should pin down that a hit on a tamed SmartAI still counts as a hit and keeps auto-attack running, while the creature is never marked as a target.